The code carries redundant explicit casts that add noise and make it harder to read. One example is a new ElementCategoryFilter cast to ElementFilter before it goes into a List<ElementFilter>. Remove these casts across the project so the code is cleaner to maintain. Nothing the code does should change.

Here the electrical-fixture tag filter list is built by wrapping a new ElementCategoryFilter for OST_ElectricalFixtureTags in an explicit (ElementFilter) cast before adding it to elementFilterList. In the Revit API, ElementCategoryFilter derives from ElementFilter, so the implicit reference conversion already applies. The cast changes nothing in what gets added, and the LogicalOrFilter built from the list is the same either way. The same pattern shows up in related code: casting a LogicalAndFilter to ElementLogicalFilter just to call GetFilters, and (int) casts on index variables. I plan to clear these out together so the cleanup is consistent.

The (int) removals need more care than the upcasts. They are only neutral if iOkG and nCodM are already int, or something that converts implicitly to the dictionary's index type, so I will check their declarations. Overload resolution should also stay the same. There is no new behaviour to test, so the real check is that the code builds and the collected tag types come out unchanged.